The product pick lists in the curve builder (category, supplier, commodity, product name and market basis) are set up under the wrong quick-list kinds, so syncing product information does not fill them reliably. Each pick list should hold the values for its own kind, matched to the shared QuickType members.

Right now `_ProductLists` in GcbManager is seeded with the keys Curves, Hierarchies, Globals, Products and Regions. Only Products has anything to do with product data. SyncProductLists fills the lists by category, supplier, commodity, product name and market basis. Its current keys (ProductCategory and the others) are probably not members the shared QuickType still offers. So the names the code reads and writes do not line up with the names the dictionary is seeded with. A lookup with a missing key probably throws KeyNotFoundException, or fills the wrong list.

The builder is moving onto the library's own members: Categories, Suppliers, Commodities, Products and MarketBasis. The builder-specific folder and definition kinds go to GcbQuickType. I am reseeding the dictionary with exactly the five keys SyncProductLists uses. That is simpler than renaming the writes back to match the old seed keys, which would mislabel the lists. Every other site that indexes `_ProductLists` still needs a look so the keys agree.

A test should sync a ProductInfos with all five fields set, plus one product with blank or whitespace fields. It should check that each set holds only its own non-blank values, and that duplicates collapse.